When the bar-count trackbar is set to a number that does not divide 256 evenly, such as 100, the histogram chart drops input bins and its bars no longer add up to the full histogram. Every input bin should be counted exactly once, at any bar count.

In trackBar1_ValueChanged, residue is worked out once before the loop as 256/count with integer division, and every bar sums that many adjacent bins. This works for 128 or 8 bars. At 100 bars, residue is 2, so the bars cover only 200 bins and the last 56 never appear in the chart. Handing the leftover bins to the last bar would keep the total but make that one bar very tall. Instead I compute residue inside the do loop for each bar as the difference between (mul+256)/count and mul/count. Spread over the bars, the sizes then sum to 256, and each bar gets 2 or 3 bins at 100 bars. This probably relies on mul stepping by 256 per bar, so I need to check how mul advances and how the inner loop indexes Values. The existing 0<residue guard should cover any bar that ends up with no bins.

The doc comment changes to say "about 256/count" bins per bar, and the inline comment moves into the loop and says 2 or 3 bins at 100 bars. The dialog test should set the trackbar to 100 and check four things: there are 100 points, the point sum equals the total of values, the first bar holds values[0]+values[1], and the second holds values[2] through values[4].